The download code is hard to read and maintain. Many helpers, closures and resource fields have short names that say nothing about what they do, such as bje, bjf, awh, avr, avu, bjo and bjr. This makes the status-code dispatch, the metadata maps and the request setup hard to follow, and risky to change. Each of these should get a name that says what it does, matching the names already used in related files. Download behaviour must not change at all: same requests, same headers, same logging, same results for 200, 206, 416 and every other status.

The request pipeline here works as it should, but reading it is slow. The response handler switches on the status code. For 200 it calls bje over Utilities.either with an awp closure. For 206 it uses awh, which gets the cached length and entity tag. For 416 it uses avx. The request sender builds its base metadata from avu and its partial metadata from avv. It fetches downloaderResources.bjo and hands the response to bjf. The client factory maps a proxy through avt and then avs. The entry point reads the stored tag under downloaderResources.bjr and picks the request type with avr. None of these names says what the thing does, so the comments end up carrying all the meaning.

I want to rename them, not restructure anything. The explicit call bje<Unit, ChoiceOverload<Unit>>(Utilities.either, closure) becomes Utilities.either.Run(closure). That reads like a normal builder Run and lets the generic arguments be inferred. The bjf calls become Utilities.Using(builder, resource, continuation). From its arguments, bjf probably binds a disposable resource to a continuation, so a using-style name fits, and the HttpClient and HttpResponseMessage pass through it the same way as now. The two fields become RequestUrl and EtagKey. The closures take names from their roles: VerifyCachedEtag for the 206 path, ResetResumeStateThenContinue for 416, RequestGuidMetaData and SizeAndRequestGuidMetaData for the two maps, HandlerFromProxy and HttpClientFromHandler for proxy setup, and DetermineRequestType for the partial-or-full decision. The 200 closure awp only moves to the Run form and keeps its name for now.

I could also flatten the nested switch on statusCode minus 200, then minus 416, into a plain switch on HttpStatusCode. That would change how the code branches, though, and I want this step to carry no behaviour change. So the dispatch keeps its shape and only the callees are renamed.

The edge cases come from the mechanics. Run must really delay and run the closure with the same result as bje, including passing a Choice2Of2 failure through unchanged. Using must keep bjf's disposal timing. The 206 path gets the response body after headers arrive with ResponseHeadersRead, and the handler must still be able to read that body before anything is disposed. With the explicit type arguments gone, the compiler has to infer the FSharpChoice<Unit, ChoiceOverload<Unit>> result types. Some closures in this file keep their UtilitiesV1 qualifier and some lose it, so each new name has to resolve to the type I mean and not to a different one.

Renaming the resource fields and closures reaches beyond this file. The code that stores the tag with appstate.AddEntry has to use EtagKey too. The content-length and etag setters and the verifier in the sibling module get matching names. The parallel UtilitiesV3 closures for the 200 and 416 paths are renamed in the same spirit, and their comments have to name the new types. Every other reference to bjo, bjr, bje or bjf across the project needs a look so that the build still succeeds.

Tests should check that nothing changes. A 200 reply writes the full body without using the cached length or tag. A 206 reply checks against the cached length and tag. A 416 reply resets resume state without writing the body. Any other status produces the early failure. For a partial request, the DownloadStart log should carry the metadata that includes the offset, and the response handler should get the base request-guid map. The stored entity tag should be read and written under the same key. The client and the response should still be disposed as before.